This cell-formatting helper refers to the cell-format enum through a file-level alias, welvolorExcelControler, which points at ZaldaNor.nnsExcelControler. The alias name is unclear and does not match the type it stands for, so readers have to look up the using directive to find out what CellFormat really is. The helper should name the controller type directly and consistently. This is a readability cleanup only, and behaviour must not change.

Right now the file declares a using alias, welvolorExcelControler, for ZaldaNor.nnsExcelControler, and uses it in a few places. It types the private CellFormat field and the SetCellFormat setter, and it qualifies the case labels Normal, Default and Text in the switch that applies the number format. The file already sits in namespace ZaldaNor, so nnsExcelControler can be named directly and the alias adds nothing. Its odd name is unclear and hides which type is meant. I'll drop the alias and write nnsExcelControler.CellFormat everywhere. I could have given the alias a clearer name instead, but that still leaves an indirection for no benefit.

The change must keep behaviour exactly the same. Normal still leaves the range's number format alone, Default still sets "G/標準", Text still sets "@", and the default branch keeps whatever it does today. Because SetCellFormat is public, I should check that its type stays the same for callers. An alias resolves to the same type, so it does. The alias is file-scoped, so no other file can depend on it, though a quick search for other uses of the name is cheap. A compile confirms the rename. A small test that sets SetCellFormat to each enum value and checks the resulting NumberFormat would pin down that the switch still maps each value to the same format.